Footprint bodies built with a top or bottom draft section come out the wrong height. The sections overlap the mid slab instead of extending beyond it, so the body ends up shorter than the requested sizes. The pin-1 mark hole is also placed using the top of the selected face rather than the top of the finished body, so it can sit too low and miss the real top surface. Both need to follow the actual geometry so generated parts match their specified dimensions.

Right now, when topZSize is positive, the top draft shape is created from faceMinZ and pushed up by topZSize. When bottomZSise is positive, the bottom shape is created from faceMaxZ and pushed down. So each section starts on the far side of the mid slab and grows back through it. The fuse then mostly covers volume the slab already fills, and only the part beyond the slab adds anything. The comment claims this is deliberate, but the outward direction of each extrusion only makes sense if the top starts on the top face and the bottom on the bottom face. I swap the two faces and fix the comment. I keep the later upward shift by bottomZSise as it is, since it still compensates for the bottom section reaching below the slab. That shift needs a check once the body's real extent is correct.

In the pin-1 mark code, the cylinder's Z is box.MaxZ() minus DefaultLogoThickness. The comment says "top of that face", so box is probably the face's box and not the body's. When the body's real top is higher, the cylinder starts too low. I take Z from m_shapeManager.GetBoundBox(body).MaxZ() and keep X and Y from box, because the comment says Y is still measured from the face edge.

Tests should check that the fused body's Z extent equals the slab height plus topZSize plus bottomZSise, including the cases where only one of the two sizes is positive. They should also check that the mark cylinder's base sits exactly DefaultLogoThickness below the body's max Z.